When the sync finds DSR unavailable, either because the status call throws or because no online time is reported, it logs and returns, and automatic syncing then stops for good. Auto-sync should keep retrying on schedule whenever an interval is configured. Separately, a database reader that is left open after reading the SMS GUIDs should be closed so later queries on the connection work.

Right now the DSR availability check has two early exits. One is when `dsrStatus.lastTimeDsrGotOnlineSpecified` is false. The other is the catch block. Both write "*** DSR Not Available ***" and return. Neither path restarts `Lifecycle.AutoSyncCountdown`, so an outage probably leaves the countdown stopped, and auto-sync never runs again until someone steps in. I'll restart the countdown on both paths. I'll guard it with `Interval > 0` so that a disabled or unset interval doesn't start a timer. I'm not going to restructure the method into one shared exit, because the normal completion path likely handles the restart on its own, and I'd rather not disturb that. It still needs a check that that path uses the same guard.

Further down, `spReader` reads GUIDs into `aSMSguids` and is never closed. That probably leaves the connection busy for the queries that follow. Closing it straight after the read loop fixes that. Tests should confirm three things: the countdown starts after a thrown status call, it starts after an unspecified online time, and it does not start when the interval is 0.